Deep North (gold) upgrade idols have no tier digit in their name, so they are never tied to a tier. Gear refined with them has no level cap at all, even under a per-tier cap setting. They should use the last tier's cap, like the other idols do.

Right now the tier lookup parses names of the form Upgrader<N><Material> and takes the digit at index 8. If that character is not a digit, the idol gets -1, the same value as a recipe with no idol. The cap method then returns 0 (no cap) whenever the tier is below 0. So a gold idol like UpgraderGoldWeapon ends up uncapped. It is the highest material, so it should map to the top tier, Tiers - 1. I'll keep -1 only for names that don't start with "Upgrader" or have nothing after it. I won't add a per-name table, because the fallback already covers every digitless Upgrader name. The cached IdolTiers entry stays in place, and I'll update the cap method's comment to say that recipes without an idol are uncapped. One thing still needs checking: whether any other digitless Upgrader prefab exists that shouldn't count as top tier.

The test sets MaxLevelByTier to "15, 20, 25, 30, 35, 40, 45, 50" and switches _scheme to GearDamage.Mod. It then checks that HaveRequirements passes at level 50 and fails at 51, which shows that the last entry applies. Afterwards it restores the original setting value.